In the slides shapes pane, the chart sort drop-downs for primary and secondary series, columns and rows, do not follow the selection. After selecting another chart shape, they keep showing the series of the previous chart. Once they do refresh, emptying them during a selection change must not wipe the sort setting already stored on the shape that was just left. The shape model's export mode for Excel-sourced charts also now goes by a different name, and the pane's chart-only sections and source validation must keep working with it.

The constructor creates four List(Of String) instances for the sort series collections. It has to, because the ActiveShapes setter calls Clear on them. The dependency properties behind them are registered as List(Of String), and the combo boxes bind to them as ItemsSource. The setter deliberately empties and refills these same instances rather than assigning new ones, so the bound instances never change. Chart handling throughout the file is gated on SM_Shape.SM_ExportMode.Chart: building the series lists in the setter, the four visibility properties, and the Case branch in source validation.

The stale drop-downs follow from that design. A plain List raises no collection-change notification. Clear and Add on the bound instance also never reach the property setter, so no PropertyChanged fires either. WPF therefore keeps showing whatever items it read first. One fix the code invites is to assign a fresh list on every selection and raise PropertyChanged. That goes against the stated intent that the constructor's instances stay the bound ones. I would rather keep the in-place approach and make the collections observable. That means changing the properties, their setter parameter types, and the DependencyProperty.Register types to ObservableCollection(Of String). If the registered type stayed List, SetValue would reject the new instance.

Making the lists observable has a side effect. When Clear runs, the combo boxes drop their selection and push a null back through their SelectedItem bindings. I expect the sort selection properties to write a sort tag to ActiveShape whenever it is set, which would store an empty sort on the shape being left. To stop that, the setter releases the previous shape by setting ActiveShape to Nothing before anything is emptied. I still need to confirm that the rest of the setter assigns ActiveShape from the new selection, and that nothing in between relies on the old shape.

The rename is mechanical. The shape model now calls this mode ExcelChart, so every comparison in this file moves to it. That covers the list building in the setter, ChartColumnHandlingVisibility, ChartRowHandlingVisibility, ChartHandlingVisibilityPrimary, ChartHandlingVisibilitySecondary, and the validation Case. The comments about Chart mode should say Excel chart mode. The compiler will catch any reference I miss in code. XAML, or any other place that compares against the mode by name, still needs a search.

For edge cases: an empty or Nothing selection only sets ActiveShape to Nothing earlier than before, which should be harmless. A chart without a secondary axis still gets empty secondary collections, and ChartHandlingVisibilitySecondary keeps that section hidden. When the source address does not resolve, cha stays Nothing, the lists remain empty, and the primary section stays hidden.

A test should select one Excel chart shape with several series and then a second one with different series. It should check that the drop-down items show the second chart's series without any manual refresh. It should also check that the first shape's sort tags are unchanged after the switch. Further checks: the chart handling visibilities are false for every mode other than ExcelChart, and validation in ExcelChart mode still rejects a source that lacks "!" or does not resolve to a chart.